The simulation screen offers a report, move info and a move list, but gives no view into the running simulation's internal state. I want a debug view bound to the same simulation data so that I can inspect and troubleshoot simulation behaviour from the UI.

Right now this view model builds its child view models in the constructor from `mainViewModel` and `data`. `ReportViewModel`, `MoveInfo` and `MoveListViewModel` each get a view model wrapped in `Optional.Some`, and each is exposed as a get-only property. Nothing in it exposes simulation debugging, so a view has nothing to bind a debug panel to. The debug view model class probably already exists elsewhere, or is being written, and takes the main view model and the data.

I'm exposing it as a plain get-only property rather than wrapping it in `Optional` like its siblings. The debug view model should always be present while this view model exists, so the Optional unwrapping the others need adds nothing here. I create it in the constructor next to the others, before the settings reset handler is hooked up, so it sees the same `data` instance. Whether it has to be rebuilt when `Settings_SimulationResetRequired` runs still needs a look. A test should check that `SimulationDebug` is non-null after construction and is built from the same data.